Many properties on the P2P setup view model can be set but not read back. They have a setter and no getter. This includes the message body, payment error message, transfer information, selected account, balance, method, the recipient and amount input models, question and answer, customer limits, helper text and all the commands. Bindings and other code cannot read these values, so the page cannot show data or wire up commands that were already assigned. These properties should be readable again. Their current set behaviour should stay exactly as it is.

Most public properties on SetupP2PViewModel use the expression-bodied form with only a setter. A setter such as `set => _recipientName = value` writes the backing field, and nothing exposes it again. XAML bindings read through the getter. So the view has nothing to bind to for RecipientName, Amount, Question, Answer, SelectedAccount, AvailableBalance, HelperAmountText and the rest. The same is true for the commands: NavigateToCommand, ReviewPaymentCommand, ClosePageCommand, OpenAccountSheetCommand and OpenTransferMethodCommand. A button bound to one of them probably does nothing, because the binding cannot fetch the ICommand. Any code that wants to inspect P2PTransferInformation or CustomerLimits after assignment has the same problem.

The fix is to add a getter that returns the existing backing field on each affected property. I keep each setter exactly as it is. These setters assign the field directly and raise no change notification. Changing that would alter behaviour beyond what is asked, so I leave it alone. Note that Amount maps to a field spelled `_amout`. The getter has to return that same field, or reads and writes would diverge. I keep the odd spelling rather than renaming it here.

I could turn these into auto-properties with `{ get; set; }`. But the backing fields are declared explicitly and are probably used directly elsewhere in the class, for example in constructor wiring or validation. Removing them would mean touching every such use. Adding `get => _field;` keeps the field as the single source of truth and keeps the change small.

Not every setter-only property on this class gets a getter. PaymentHasError, IsValidPayment and MessageCardType stay setter-only. I am scoping the change to the properties the page needs to read. Whether those three also need exposing still needs a look against the view. The same pattern exists in sibling view models that need the same treatment. ReviewP2PTransferViewModel has PaymentItems, SendPaymentCommand and ClosePageCommand. The borrow-payment view model has ClosePageCommand and DetailList. The account details view model has properties using SetAndRaisePropertyChanged. The alerts time-period view model, the bill-pay view model, the payment model with SelectedAccount, CustomerLimits and ConfirmationNumber, and the balance view model with AvailableBalance and TotalBalance all follow it too. In the balance view model the doc comment still calls those properties setter-only. That comment will be wrong once they have getters, so I should reword it.

For edge cases, a getter on a field that was never assigned returns null, or the default for value types. That is no worse than today, and bindings handle null. The nullable balances return null when no balance is known, which matches their documented meaning. For the properties backed by SetAndRaisePropertyChanged or SetProperty, the getter just exposes the field that the notifying setter already updates. So change notifications now reach a binding that can actually read the new value.

A test should construct SetupP2PViewModel with its dependencies. It should assign each property, for example a command, an InputValidatableObservableModel for Amount and a CustomerLimits instance, and assert that reading it back returns the same reference. Amount deserves an explicit check given the `_amout` field. A similar round-trip test fits the other view models. For the notifying properties, the test should also confirm that a PropertyChanged handler sees the updated value through the getter.